In the domino game, the boat never reaches its waypoint: it creeps toward it without ever arriving. Also, dragging a tile with a second finger does not work properly, because the tile jumps to the primary pointer instead of following the finger that drags it. Both should behave correctly, and tests should pin that down.

Right now `moverBarco` calls `iTween.MoveTo` from `Update`, so the tween restarts every frame. Each restart covers `travelTime` from wherever the boat is at that moment, so it keeps getting closer to the waypoint but never lands on it. Issuing the move once, in `Start`, makes it a single linear trip. The existing boat test only checks that the boat sits between its start and the waypoint, and that passes with either behaviour. So I extend it: after waiting ("wait 19", which should be longer than the trip), the boat's position must equal the waypoint's position exactly.

`Item.OnDrag` sets `transform.position` from `Input.mousePosition`, which ignores which pointer is dragging. I'll use `eventData.position` instead. To test it, I call `Loop.SetInput` to put the global input somewhere else, probably 1500,100. Then I send `OnBeginDrag` and `OnDrag` to `other` with a `PointerEventData` that has `pointerId` 1 at 700,300, assert the tile moved to 700,300, and then send `OnEndDrag`. This needs the `UnityEngine.EventSystems` import. The existing wrong-drop assertions for "otra" must still hold after this extra drag.